The example app only knows how to reject a job name, and even that misbehaves: the unknown job message prints, but the exit code and shutdown are unreliable. I want "usage", "activate", "scripts" and "rangeslider" jobs so these suite features can be driven from the command line and from tests.

Right now the job switch has only a default branch. It writes "Unknown job" to stderr, sets Environment.ExitCode to 1 and calls mainWindow.Close(). This runs while the main window is still being shown. Closing the window at that point probably ends the lifetime before its main loop starts, so the process does not exit cleanly with status 1. For the default branch, I will post a Shutdown(1) on the lifetime through Dispatcher.UIThread instead. That sets the exit code through the lifetime itself and runs after the window has come up. A comment will explain why the call is posted.

Each new job gets its own case and hands off to a helper. The "usage" and "activate" helpers take the main window and close it when they are done. The usage job also needs the raw args for its connection string and --not-allowed flag. Its helper yields first for the same reason the default branch posts. The "scripts" job receives the application rather than the window. "rangeslider" gets the window. Tests should pin down three things: an unknown job exits with code 1 and prints the message, the "scripts" job behaves as expected when run in a child process, and the activation dialog works.